The MelbeTra message base class carries some clutter that makes the CAN identifier packing and unpacking harder to read than it needs to be. There is a private field that is never used, a no-op zero OR in the identifier expression, intermediate byte casts that add nothing, and boolean ternaries that only restate a comparison. Please clean these up so the encode and decode paths read plainly. Frame identifiers and decoded message fields must stay exactly as they are today, since boards on the bus depend on that layout.

Today MelbeTraMessage declares a private isRequest field that nothing in this class reads or writes. It probably is unused everywhere, but I'll let the compiler confirm that once it's gone. The method that builds a Frame packs the Id by starting from 0x00, ORing in Parameters, MessageType shifted by 16, IsReply at bit 20, WantReply at bit 21, BoardPosition at 24 and Direction at 27. It casts Direction through byte before uint. FromCANFrame reads those same bit ranges back. It casts ReadBits results through byte before converting to the CANMessageType and CANMessageDirection enums, and it writes IsReply and WantReply as "== 1 ? true : false".

None of this is a bug. It's noise, and I'll simplify in place rather than restructure. ORing 0x00 does nothing, so that goes. Casting Direction straight to uint gives the same value for any defined member. On decode, ReadBits(16, 4) and ReadBits(27, 1) return at most 15 and 1, so the byte step can't truncate anything and the direct enum cast is equivalent. One thing to check: ReadBits must return a type that casts straight to the enum. If it returns an integral type, that works. The boolean ternaries collapse to the comparison itself. I'm not touching BoardPosition's byte cast, the Parameters ushort cast, or MessageType's byte cast in the encoder, because those carry real widths.

The same tidying fits elsewhere: redundant "? true : false" patterns in the board-info message, fully qualified System names that the usings already cover, and an intermediate variable in the UDP send loop. A useful test round-trips a message with every flag set and the maximum BoardPosition and Direction. It should assert the exact Id value before and after the cleanup and check that FromCANFrame restores each field.